The materialise step in the palette transforms returns a six-part tuple, but only the colour part has a name. Callers have to read five results by position or as Item1 to Item5, which is easy to mix up. Every part should have a meaningful name.

Today `StepMaterialise` returns a tuple whose first five parts are unnamed: two ints, then three bools. Only the last part, `Colour`, is named. The doc comment lists these parts as the new mode, the frames, whether the step ended quiet, whether it ended in mode 8, the page flag, and the colour. Without names, any caller that reads a field instead of deconstructing by position ends up writing Item2 or Item4, and a swapped bool would compile without complaint. I want to name each part and also rename the colour part so it reads as the next value to apply. I'm keeping the return type a ValueTuple rather than introducing a record. Element names exist only at compile time, so positional deconstruction at call sites keeps working, and behaviour doesn't change.

The rename of `Colour` breaks any caller that reads `.Colour`, so I still need to check the call sites. The `_materialising` dictionary in the controller also stores an unnamed tuple, but I'm leaving it alone here. I should also check that the doc comment still matches the new names. No behaviour changes, so existing tests should pass unchanged. At most, a test could read the named fields after one step and assert the same values it previously checked by position.